When the player dies, nothing tells the level camera. The camera's onPlayerDie handler logs the notice and, on the missile level, writes the run's score into the top-five leaderboard and opens the name-entry panel. Today that handler runs only when the test harness's "notify" command calls it by hand. In real play, a death never reaches the leaderboard. The death itself should deliver the notice to whichever camera belongs to the current level, including after the level reloads. The tests should show this through real deaths, not through a harness shortcut.

Right now PlayerControls.Die plays the death sound and goes on with its work, but it never announces the death. The cameras, SmoothFollow and SmoothFollowLev_3, have onPlayerDie handlers. The only caller is the harness's "notify" command, which finds the Player-tagged transform and uses SendMessage to deliver a Notification to a camera named in the script. So the leaderboard tests and the logging test pass, but they prove nothing about the game. In a real run the top five never changes, and that path is dead code.

The project already has a NotificationCenter, and the handlers already take a Notification. So I'll have Die post "onPlayerDie" through NotificationCenter.DefaultCenter(), and each camera will register for it in Awake. The alternative the harness suggests is to have Die look up a camera by name and call SendMessage on it. That ties the player to a specific camera object for each level. With observers, the player doesn't need to know which camera is in the scene. The notice is posted with the player component as sender, so the log line should read "PlayerBullet (PlayerControls)" rather than the "(Transform)" the harness produced. With no data attached, the handler should print its "data object was null" branch.

The awkward case is reloading. When the bullet level restarts after a death, the old camera is destroyed and a new one wakes up and registers. If the centre still holds the dead camera, a second death might try to reach it. I still need to check how NotificationCenter deals with destroyed observers. The test should require exactly one extra "null" log line after the reload, and no "onPlayerDie has no receiver" message at all. I'm also asserting that the bullet level's camera leaves PointPrimo at 0, so it doesn't enter anything into the top five.

A second edge case is repeat deaths. Once the missile ship has died, further damage calls Die again, and that posts the notice again. With a table of 200, 100, 50, 20, 10 and a score of 300, the first death puts 300 in first place. A follow-up ApplyDamage(1) then inserts 300 again at slot 2, giving 300, 300, 200, 100, 50. I'll give this its own test rather than keep it as a row in the shifting theory, because its interesting part is what happens after the first death. The remaining theory rows keep their expected tables; each checks the inserting slot, and that the name panel appears only when the slot is above zero.

With deaths now real, the "notify" command comes out of the harness, so no test can bypass the path it is meant to exercise. The tests share a helper that seeds the five point keys and sets ForwardSpeed to 100. It loads the missile level with enough time, sets gotTargetCount to 3 on the missile camera so the score is 300, runs a frame, and kills the ship with ApplyDamage(101). The setup changes from the old one: the third argument to Level goes from 3 to 4. I should confirm what that value controls in the harness so the comment about mission 3 stays accurate. I'm also moving the key list into a shared TopFiveKeys field, read through a TopFive property.

The tests should pin down several things. A real death, not a scripted call, updates the top five and sets CurrentInsertingClassifica. The log names the PlayerControls sender exactly once per death. The bullet level adds nothing to the top five. After a reload, only the fresh camera responds. Counting with Regex.Matches rather than a plain Contains is what catches a stale observer firing twice.